Turning the content switch on or off fails when the per-user language registry key does not exist yet, which is the case on a fresh profile. The setting should save whether or not that key is already there, instead of depending on some earlier step having created it.

SetSwitchContentStatus writes 1 or 0 as a DWORD. When the Content key is absent, the else branch opens the language key at stringForENU_KRKU under Registry.CurrentUser with OpenSubKey(…, true). It then creates ProductSpecific and Content beneath it. OpenSubKey returns null when the key is missing, so the next call, markupKey.CreateSubKey("ProductSpecific"), throws a null reference. The summary comment even says the language key "must already exist", so the limitation is documented, not accidental.

I'll switch that call to Registry.CurrentUser.CreateSubKey, which opens the key writable if it exists and creates it, along with any missing parents, if not. That is the smallest fix, and it matches how the nested keys are already made in the same branch. The alternative of checking for null and bailing out would silently drop the user's choice. The summary comment has to be updated as well. A test should run the method with the language key deleted and then check that ProductSpecific\Content holds the expected DWORD. It should also confirm that the branch where the key already exists still writes correctly.